The repository helper interface used by build event handlers hands back tag-update, tag-delete and Git-commitish results through parameters that always discard whatever the caller held. A handler that has already recorded a Warning or Error cannot pass it in and get it preserved or escalated. The result the caller supplies should go in and come back out.

Today the first tagging method (the one taking changesetToTag and allowTaggingExistingTagChangeset), DeleteTag and GetGitCommitish return their Result through out parameters. With out, the callee never sees the caller's value and must assign on every path, so any status built up earlier in the handler is overwritten. Switching all three to ref lets the caller's current Result reach the implementation. The implementation can then leave it unchanged on a quiet success, or raise it to Warning, Error or Failure. Splitting this into a separate return value would clash with the existing returns: IChangeset for DeleteTag and the commitish string for GetGitCommitish.

Every implementation and caller of this interface still needs checking. Callers must initialise their variable before the call and pass it with ref, probably starting from Result.Success or their running status. Implementations are no longer forced to assign, so any path that leaves the value alone now yields the caller's value. Each one needs a look to make sure it doesn't silently downgrade a worse incoming status. A test should pass in a non-Success value, such as Warning, run a path that succeeds, and check the value isn't reset to Success. A second test should check that a failing path still sets Error or Failure.